The airway class does not compile against the shared library. It refers to namespaces and type aliases that the project cannot resolve. It also uses list-change operation names and comparison result names that do not match the library's enums. Other comparers in the project have the same problem, and each uses its own made-up pair of result names. The airway class should build again and keep its current behaviour: segments are rebuilt when points are added, and comparisons report equal or not equal. All comparers should report their results with the same names, so comparison views treat every object type alike.

The points-changed handler in the airway class switches on ListOperation.Append and ListOperation.AppendRange. The comparer sets CompareResultsType.AllEquals or NonEquals twice: once as a provisional value from Equals, then finally from whether the Differences list is empty. The file also imports BaseCommonLibrary.Aim and BaseCommonLibrary.Serialization, and it aliases RefsDataSet, TechNet and TechNetDataSet. The code that follows probably uses none of these. None of these names line up with the library as I have it, where the operations are Add and AddRange and the comparison outcomes for an item present on both sides are ExistInBothListAndEquals and ExistInBothListButNotEquals.

I'd rather rename the references in each file than add aliases or extra enum members to the library. Each comparer uses an invented pair: Equal/NotEqual, Identical/Difference, Same/Different, Equals/NotEquals. Aliasing all of them would keep that inconsistency alive, and consumers would have to match several spellings. I'll drop the unused usings instead of looking for where those namespaces went. The same cleanup applies elsewhere. The FlightRoute, AircraftType, Fleet and Company comparers and the project-object comparer need the same enum renames. The company save call has to use the SaveWithBackup overload without the backup limit argument. The name-list deduplication after deserialization goes through ListHandler.RemoveEquals. Other callers probably still need a look.

Behaviour must not shift. The Add case still creates segments from adjacent point pairs when there are none yet, and a single point yields none. Otherwise it appends one segment from the last segment's end to the new point. The final comparison type still depends only on the listed fields, so airways that differ only in points or segments remain equal. Tests should cover this. Adding one point, and a range of points, should give the expected segment count. Identical airways should compare as ExistInBothListAndEquals. A differing Name should give ExistInBothListButNotEquals with one difference entry. A difference only in points should still give ExistInBothListAndEquals.